When the time asked of the CSV terrain reader equals the time of an inner row in the profile file, it does not return that row's heights. It blends the neighbouring rows instead, so any profile that is not linear there gives wrong terrain. An exact match should return that row's values.

In the reader, the first entry is the last row whose time is strictly less than the requested time, and the second is the first row whose time is strictly greater. An exact hit on an inner row therefore matches neither, and the result interpolates across it. The existing comment admits that this is only correct when the data are linear at that point. The existing test never caught it because its file has just two rows, at times 1 and 3, so no inner row exists. I will make the first-entry comparison inclusive (time minus row time >= 0). The matched row then becomes the first entry with full weight in Interpolate. The second entry stays strict, so it is still a later row and the two never coincide. The clamp branches for times outside the file stay as they are.

I'll add a row at time 2 with all heights 9. The file keeps its rows out of order, so the reader probably sorts them. The test should pin down three things. Time 2 must return 9 for every point. Time 1.5 now lands between rows 1 and 2 and must give 6.5 everywhere, which replaces the old 3,3,3,5. The clamped values at -2 and 9 must not change.